The planning unit tree's edit path no longer compiles. It calls the shared state's GetEntityAsync with a named argument, resetIfFilterChanged, that the state service's signature probably no longer has. The code should follow the current signature and keep today's behaviour, which is to reuse the cached planning unit when possible.

When the tree opens a planning unit for editing, it fetches the unit by id from PlanningUnitsState. For a new child it also fetches the parent, so the new unit's Level can be set one below the parent's. A top-level unit keeps the default Level of PlanningUnit2. Both calls pass resetIfFilterChanged: false. The other call sites being aligned use forceReload instead, where they used asReadOnlyMode or preferSharedEntity before. That suggests the shared state's GetEntityAsync has probably settled on a single forceReload flag.

The smallest fix is to rename the argument to forceReload: false at both calls and leave the logic alone. Inverting the meaning, or dropping the argument and relying on a default, would be guesswork. Passing false keeps these reads cache-friendly, which matches the old intent of not resetting. I still need to check in the state service that forceReload: false returns an entity that is safe to edit, or that the caller copies it. A test should pin down that editing an existing unit and adding a child under a parent both still load, and that the child's Level comes out as the parent's plus one.